On the game over screen, the "new highscore" title and its orange colour can disagree with the best-score celebration shown on the same screen. The title should appear exactly when the player's new best is being celebrated, so the screen never sends mixed signals.

Right now the title branch makes its own check: whether Singleton<GUtility>.Me.Score is above CurPMode.BestScore and above 0. The "is this a new best" decision is probably also made elsewhere in this menu, and it likely drives showBestScoreAnimation. Two separate evaluations can drift apart. For example, if BestScore is written with the round's score before this code runs, the inline comparison fails even though a new record was set. Reading the stored BestScore at this point is fragile, so I'd rather branch on the one flag that decides the animation than add another guarded comparison.

I need to confirm where showBestScoreAnimation is assigned and that it is final before this branch. The HighscoreTT text just above still repeats the comparison, and that needs a look too.

A test should cover three cases:
- Beating the best with a positive score gives "new highscore" in orange, together with the animation.
- Equalling or falling short of the best gives the other title.
- A score of 0 never counts as a new best.